The dnet group detail page keeps polling the server at full rate even when its window is unfocused or the user has walked away. Its refresh gate is meant to skip work outside active monitoring, but it never actually pauses. Nothing the page sets up is released when you leave it, so timers and network/window subscriptions pile up across visits. After the machine sleeps and wakes, a briefly absent network can be reported as a real outage. I want the page to drop to a light mode on blur or idle, resume on activity, clean up on exit, and tolerate the post-wake gap.

Today the mount effect in Render creates a blur timer with a one-second interval and starts it straight away, whether or not the window ever lost focus. It also creates a one-shot refresh timer on an 89-second cadence that re-arms itself in a finally block, a one-second clock timer, and a NetworkStatusChanged handler. Every timer comes from AppServices.DispatcherQueue. The effect returns null, so none of this is torn down when the page unmounts. Each visit to a group leaves timers ticking and a static network event subscribed.

The refresh gate checks monitorMode != "active". That monitorMode is the hook value captured when the effect first ran, and the effect has an empty dependency array, so the closure keeps seeing "active". The gate therefore never skips. There is also no wiring to the window's Activated, Deactivated or StateChanged events, and nothing tracks idleness, so nothing could move the page into a lighter mode anyway.

I want the effect and its callbacks to read live state, not a first-render snapshot. Adding the state to the dependency array would rebuild every timer on each change. Keeping refs for individual values would scatter the logic. Instead I'll gather the hook values and setters into one scope object per render and point the effect's long-lived callbacks at it. Those callbacks are the restore action, the activity toucher, load, the window event handlers and Cleanup. The refresh gate will read a page field, _monitorMode, which the mode transitions keep current, in place of the captured local. Mode changes then take effect without tearing anything down. SessionLoadData becomes a silent refresh through the scope. Network checks move into a small watch object driven by a one-second net timer as well as the status event.

With the scope in place, blur handling becomes proper. I'll subscribe to the window's activation events. The blur timer uses a named delay from the monitor settings and is no longer started at mount, so presumably deactivation arms it and its tick stops it and enters light mode with reason "window-blur". A separate non-repeating idle timer enters light mode on timeout. The refresh interval comes from DnetListMonitor.RefreshActiveMs instead of a literal. The next-refresh stamp uses the timer's actual interval, so it stays right if the cadence changes by mode. Dispatcher access goes through UiDispatcher. If that is null, meaning WinUI is not running, the effect only sets the restore action and activity toucher, starts the load and returns the cleanup, with no timers or watches. That keeps the page renderable in a headless context.

For sleep and wake I'll start the new PowerEventService once from this effect. It notices a wall-clock jump between its two-second ticks and reports a 30-second grace window afterwards, which the network watch can probably consult before treating a missing adapter as an outage. The using directives change too: the services import becomes a static import of ZalraDex.App.Services, and ZalraDex.Services is added. I still need to confirm that UiDispatcher resolves from there, and that the companion pieces pass their build. Those are the window handlers, EnterLightMode, EnterActiveMode, TouchActivity and Cleanup on the scope. Cleanup must unsubscribe the window events and the NetworkStatusChanged handler and stop all five timers. Otherwise the leak simply moves.

Tests should check a few things. Mounting without a dispatcher creates no timers but still loads. Cleanup detaches every handler and stops every timer. While _monitorMode is not active, a refresh tick re-arms without loading. PowerEventService.OnTick flags a wake only when the gap exceeds tick plus sleep gap, and IsWakeGrace expires after the grace period.